The smart part manager's SmartParts property only hands back the static registry of types by key. Callers cannot find out which smart parts the manager actually created and still holds. The property should list the live smart parts the manager created, in creation order, with removed ones dropped. Removing a smart part by its key should also work when the stored part comes back wrapped in an adapter.

Right now SmartParts returns Registry, the shared static dictionary of type by key. That describes what could be created, not what exists. Nothing tracks the parts the manager made. I'll keep a per-instance list and add the part from the creation path next to workItem.SmartParts.Add, using Wrap(key, part) so each entry is an ISmartPart. The interface property becomes IList<ISmartPart>, and the getter returns AsReadOnly so callers can't change the manager's bookkeeping. Any code that used the old dictionary still needs a look.

Removal has a catch. workItem.SmartParts is becoming a SmartPartCollection, and its Get now returns an ISmartPart. A plain control comes back inside a SmartPartAdapter. So for a string key I have to unwrap the result of Get, not only the object passed in. Otherwise Remove and Dispose would hit the adapter instead of the control. I'll then drop entries from the created list by comparing their unwrapped value with the unwrapped part using ReferenceEquals, because wrappers are new objects each time. A test should create two parts, check their order, remove one by key and one by instance, and confirm the list shrinks and the real control is disposed.